The boss test assumes the dropped items fall straight into the player's catch area. When the boss's attacks have knocked the player away from where the items land, no item is caught and the test fails. The test should reliably reach a caught item whatever the player's position.

Right now the test lifts the fire input, then calls EngineLoop.RunUntil with a limit of 300, waiting for StageStatic.localItemElementCount to go above zero. The player just stands still. That only works if the player is still under the drop. The boss fight can push the player aside, and then the items land out of reach and the wait fails. Waiting longer won't help, because nothing ever moves the player toward the items.

So inside the wait I'll steer the player. On each step I find the first BossItem and take the horizontal offset from player.attachTransform to it. I feed the normalized x/z direction into BattleInput.Walk, and the step finishes once an item is counted. If no item exists yet, the offset is zero and the player stays put. I'll use the existing Wait helper with a limit of 20 and the message "a caught item", the same pattern as the fire step. After that I call Walk with zero so the player doesn't keep drifting into the Middle and Pinch life-state phases. The test should confirm an item is caught even after the player has been knocked away.